The employee picklist in the employee master returns wrong results. Searching by name alone brings back every employee, not just those whose name matches. An employee can also appear more than once when the work unit has several access-rights entries. Separately, the TDS calculation report should list only employees of the unit chosen in the criteria, not the unit of the logged-in user. I want both behaviours covered by tests so the picklist returns each matching employee exactly once, and the TDS report respects the selected unit.

The picklist query joins MEmployee with MUSERACCESSRIGHTS on emp.workouid = uar.ouid. That join yields one row per access-rights entry for the unit, so any unit listed more than once repeats its employees. The search clause is also wrong. It always ORs three LIKE conditions: code, name and, in the non-Aadhaar branch, ADHARNUMBER. When a term is empty, its condition becomes like '%%', which matches every row. So a search on the name alone returns every employee. The Aadhaar-based branch has the same flaw, and so does the later query that also searches B.DepartmentName.

I plan to replace the join with an exists subquery on MUSERACCESSRIGHTS. The user filter becomes emp.workouid in a subquery of the user's OUs, so each employee row appears once. I could add DISTINCT instead, but that hides the cause and would need every projected column to be comparable. For the search, I'll start the group with 1=1 when every term is empty and with 1=0 otherwise, then OR in only the terms that are non-empty. An empty search still lists everyone, and a single term narrows the list. I'll apply this to both branches and to the later query.

The tests go next to the existing ones and reuse the 58000–59999 ID range. The picklist test adds a second MUSERACCESSRIGHTS row for OU 58001. It moves the fixture employees to a location and searches on "Bala" with filterforempmaster and oufiltertype both 0. The result should be EC02 alone, once. The TDS test seeds a period, a gross-salary calculation type and two calculation rows, one for employee 58001 and one for 58004. It passes ouid 58002 while logged in as 58001 and expects only "EC04 800000". That test depends on EC04 belonging to unit 58002, which probably holds in the shared fixture but I still need to check. I also need to confirm that GetEmployeeTDSCalculationReport reads the ouid criterion rather than the login's unit.